The `BuchungBilanzTypen` enum member for financial-accounting postings is the abbreviation `Fibu`. Its sibling values and the surrounding domain language use full words, and the short form is hard to recognise for anyone who does not already know the jargon. The member should be called `Finanzbuchhaltung` everywhere it is referenced: in the posting form, the posting managers, the fiscal-year status logic and the external posting import. Behaviour must not change. Every check that distinguishes Fibu postings from other posting types must keep selecting exactly the same postings, and every user-facing message must stay as it is.

In this form class, several decisions branch on whether `buchung.Typ` is the Fibu type. The read-only check refuses editing when the Fibu form (`management.IsFibuMaskeAktiv`) is not active. The closing check tests `StatusFiBu` for Fibu postings and `Status` for all other types. The correction check blocks Abschreibung and Anlagenzugang codes, including when they appear on `Teilbuchungen`, and it also blocks postings whose `Quelle` is `DatenImportPg`. The foreign-currency check returns false for anything that is not a Fibu posting. All of these compare against `BuchungBilanzTypen.Fibu`. Once the enum member is named `Finanzbuchhaltung`, each of these comparisons has to move with it, or the project stops compiling.

I rename the member itself rather than add an alias. An alias would leave two names for one value and keep the short form alive. Other comparisons in the code base run only for types other than this value, for example the `AbschlussBilanz` list membership test and `buchungTypen.Contains(eb.Typ)`. The sibling managers, the fiscal-year status logic and the external posting path all get the same mechanical replacement. I keep the `==` and `!=` directions, the `&&`/`||` grouping and the string literals exactly as they are. Comments and texts that say "Fibu", such as "Fibu-Erfassungen können nicht bearbeitet werden.", stay unchanged, because they are user-facing or explanatory and renaming them is not the goal.

The main risk is persistence. If the enum value is serialised by name anywhere, for example in XML or JSON, stored settings or database columns holding strings, stored data would still say `Fibu` and stop deserialising. I still need to check how `Typ` is stored and whether the numeric value is explicit, so the underlying integer stays the same. Reflection, `ToString()` output shown to users, and the `GetBezeichnungTyp` helper also need a look. If any of them derive text from the member name, the visible label would silently change. Any remaining uses in projects outside this solution would break at compile time, which is acceptable but needs a full build to confirm.

Tests should pin down that behaviour is identical. A Fibu posting with the Fibu form inactive stays read-only with the same message. A closed `StatusFiBu` locks Fibu postings but not others, and the reverse holds for `Status`. Postings from `DatenImportPg` still cannot be corrected. Foreign-currency booking is offered only for Fibu postings in a fiscal year with `FWBuchungen`. A round-trip test should also confirm that a stored posting keeps its type.